The services code contains casts that do nothing, because the expression already has the target type. One example is casting the result of WebRequest.Create to WebRequest. These casts add noise and make readers look for a conversion that does not happen. The goal is to remove them without changing behaviour.

In this file, the two token-request methods both write (WebRequest)WebRequest.Create(TranslatorServiceTokenUrl). WebRequest.Create already returns WebRequest, so the cast has no effect at runtime or compile time. The sibling services file has the same pattern. It casts a FieldUserValue up to FieldLookupValue, which works because FieldUserValue derives from FieldLookupValue. It casts XmlAttribute.Value to string. It casts the result of Lists.GetByTitle to List. Each of these is a plain up-cast or identity cast.

The fix is to delete only the cast. I am not retyping the locals to var or touching the rest of the request setup, because the goal is lower noise, not a restyle. ContentType, Method and the request body stay exactly as they are. Since every cast removed is an identity or up-cast, overload resolution and member lookup do not change. A behavioural test does not add much here. Building successfully and seeing the existing token and export flows behave the same is the check that matters.